After a run that raises the player's level, the reward-box screen never says so: no "Level N reached!" line appears. The screen should show that message on a level-up, and the five-star reward screen after missions should not show it.

The reward panel setup in LevelUi gives the rewards screen its reward boxes. The left box gets an OUYA O-button controller. The screen has nowhere to put a level-up message. The rewards component probably already has elementsLevelUp and labelPlayerLevel fields, and whatever fills in "Level 2 reached!" probably writes to them. Those fields stay unset, so the text never reaches the screen. I will build a child object called elementsLevelUp under the rewards panel and put a UILabel named labelPlayerLevel inside it. I am not hanging the label straight off the panel. The five-star screen hides the whole level-up group, so the label has to sit in that group to disappear with it.

Tests should pin down both sides. In FlightTests, reaching player level 2 should make the screen dump show "elementsLevelUp/labelPlayerLevel: Level 2 reached!". In MissionTests, the reward-box state after completing missions should not contain " reached!". I still need to check that the code that hides the group and fills the label refers to these exact names.